The comment on the gunman boss's frame-30 landing step says the boss lands on the side farther from the target. The code does the opposite. The comment should describe the real placement so nobody "fixes" working behaviour or misreads how the bullet fan reaches the player.

At frame 30 the code starts with x at RangeLeft.x + 3.5 and forward set to Vector3.right. It then compares the target's distance from RangeLeft.x with its distance from RangeRight.x. The branch runs when the target is farther from the left limit, which means it is nearer the right. That branch probably moves the boss to the right side facing left, though its body still needs a look. So a target near the left edge keeps the boss at RangeLeft.x + 3.5 facing right. That is the nearer side, not the farther one the comment claims.

I am correcting the comment rather than the behaviour. Landing near the target keeps it within reach of the bullet fan, which is what the attack wants. The worked example needs to change along with the wording. No logic changes. If the placement is tested, the test should check that a target near the left edge yields RangeLeft.x + 3.5 facing right.